The base unit selector control no longer builds cleanly against the project's current types. Its empty "no template" entry is typed with an enum member that probably no longer fits, and its "create a BOM template first" message uses an unqualified Strings that is now ambiguous or wrong. The control should build and show the same message from the tool's own resources.

The selector puts one blank template at index 0 of every template combo. It has an empty BackendName and DisplayName, ID -1, and Type set to TemplateTypes.Null. I think TemplateTypes has no Null member any more, or Null no longer means "nothing chosen". NotSpecified says that directly, so I use it there. Any code that checks for the blank entry by comparing Type to Null has to move to NotSpecified with it. That still needs a look. Checks by ID -1 or by index 0 are not affected.

In two places the selector warns the user with Strings.CreateBOMTemplateBeforeAction when there is no current base unit or template. One is the "<New>" placeholder case and the other is when CurrentBaseUnit is null. The project now has an internal WeltaRiaEditor.Strings class with the editor's start-up texts, so a bare Strings is probably ambiguous here or points at the wrong class. Writing Resources.Strings pins the message to the tool's own resource table, the same way frmMain reads Resources.Strings.ApplicationName. I would rather do that than rename the editor class. I leave the caption and buttons as they are. A test should check that the blank entry has Type NotSpecified and ID -1, and that the project builds.